When the feature list is built for a file without support, it currently includes the file's own version along with every later one. For a version-3 file, the non-support list shows versions 3–10 when it should show only 4–10. The two lists should not share the file's own version.

The loop reads each row of arrayVersion, parses the first column into iVersion, and compares it with versionMax. In the bSupport branch it adds entries where versionMax >= iVersion, so versions 1 through the file's own are listed. The other branch uses versionMax <= iVersion, which also matches when the two are equal. The file's own version therefore shows up in both lists, and the comment above describes that overlap. The fix is to make the non-support comparison strict, versionMax < iVersion. Then the two branches split the table cleanly, and the file's version goes only to the supported side. I'll also rewrite the comment so its example reads 1–3 and 4–10.

I am leaving the support branch alone. Its inclusive bound is correct. Edge cases: when versionMax equals the highest row, the non-support list is now empty. When it is below every row, the lists behave as before. A test should use version 3 and check that support gives 1–3, non-support gives 4–10, and the two sets never overlap.